The row-move code in the statement designer still carries leftovers from when moved rows were cloned. It assigns a row's description back to itself, one comment still speaks of a "model clone", and the model keeps an unused template-row helper. Clear these out so the code reads as it actually behaves.

Both move paths take the live row through `this._displayedStatement.Rows[index]` or `Rows[currentIndex]` and keep it as `templateRow`. They then set `templateRow.Description` from that same row. That is a self-assignment, so it does nothing. It is probably left over from a time when `templateRow` came from `CreateTemplateRow` (a `row.Clone()`) and the description had to be copied across. The comment above it already says the live row is moved and not cloned, so `RestoreMovedRows` can find it by `IndexOf`. The later comment still talks about a "model clone", though, and that misleads anyone reading it.

My plan is to delete the two self-assignments, reword the comment to "model row", and remove `CreateTemplateRow` from the model if nothing else calls it. I still need a solution-wide search to confirm that. I am not bringing cloning back, because restore depends on reference identity. Nothing about behaviour should change. A test should move rows and restore them, then check that descriptions survive and that the restored rows are the same instances.